After an interstitial is dismissed, the ad wrapper marks a new interstitial as ready even though none has been loaded. A later show request can then count as shown when nothing appears. Dismissal should start loading the next interstitial, and the ad should be reported ready only once that load is confirmed.

Today the HIDDENINTER case in AVAppLovin's event handler sets interstitialReady back to true. Its own comment admits this happens before any new load has been confirmed. The result is that the next showInterstitial call believes an ad is available. The test reflects this: after the banner toggle it expects three interstitial shows, because the call made right after a hide goes through on a stale flag. The fix is for HIDDENINTER to call AppLovin.PreloadInterstitial() and leave the flag alone, so that LOADEDINTER is the only event that makes the ad ready again. I prefer this to flipping the flag on a timer or on the next show, since readiness should follow a real load confirmation.

In the test I can trigger the hide event with Host.Step() instead of waiting 0.1 s. I then assert that interstitialReady is false right after HIDDENINTER. The following two show calls should queue rather than display. Once the banner toggle runs, the count should come out as two shows, not three, with nothing left queued and the banner not shown.